The base UI ink object and every subclass that hooks into the event manager keep the event target id and its visibility mode in two protected fields with opaque two-letter names. In constructors, finalizers, subtarget switching and the bool-event visibility logic, it is hard to tell which value is which, and that makes the registration code slow to review. I want these fields to have descriptive names that follow the codebase's member-prefix convention, used consistently in the base class and all subclasses, with comments updated to match. Behaviour must stay exactly the same.

Today InkObject stores the id it subscribes to under `ar` and the visibility mode under `at`, both protected. The copy constructor and the descriptor constructor register HandleEvent on `ar` when it is neither zero nor TCI_UNKNOWN. The finalizer unregisters under the same guard. HandleEvent uses `at` to decide visibility on VUT_BOOL updates: the object is visible when the bool matches whether `at` is EIETV_SHOW, and nothing happens when `at` is zero. A property getter in the class also returns `ar`. The logic is fine, but nothing in the names says "target id" or "visibility mode". Reading code like `at == EInkEventTargetVisibility.EIETV_SHOW` takes needless effort, and the names sit oddly beside neighbours like `m_eInkPositionAlign` and `m_parent`.

The plan is a pure rename to `m_targetId` and `m_targetVisibility`, which matches the surrounding `m_` convention. I considered wrapping them in protected properties instead. But subclasses assign these fields directly and pass them straight to RegisterUpdateHandler and UnregisterUpdateHandler. Adding properties would grow the surface without gaining anything, so keeping them as fields with better names is the smallest change that fixes readability.

Because the fields are protected, every subclass that touches them has to change in the same step. That covers the label-driven component that resolves its id through TargetConstants.GetTargetId and re-registers in SetSubtarget, and InkOptionGroup, whose constructor and finalizer use the field and whose explanatory comment names it, so the comment text needs the new name too. It also covers InkGearbox and InkTachometerBox, which force TCI_HUD_GEAR and TCI_HUD_RPM, and the component that skips TCI_EMPTY. InkTachometerBox writes `this.ar`, so the `this.` forms need changing as well. While I am in InkGearbox, I will rename the loop local `im` to `gear`, since it indexes the gear slot array. Other subclasses probably use these fields as well, and the compiler will flag any I miss, so I will rely on a full build rather than on a text search.

The edge cases all concern meaning, not mechanics. Both guard styles have to survive unchanged: some places check for zero as well as TCI_UNKNOWN, while others check only TCI_UNKNOWN or TCI_EMPTY. The visibility checks compare against zero and EIETV_SHOW, and I must keep those comparisons exactly as written. It is easy to "tidy" a condition during a rename and change behaviour by accident, so I will not touch any condition. I also need to make sure each register and unregister pair still uses the same id and the same trailing bool argument.

For verification, a clean compile across the whole project is the main check. On top of that, a test should build an object from a descriptor with a real event target and confirm that it registers on that id. It should send VUT_BOOL updates and check Visible for both the SHOW mode and the other mode, and check that a zero visibility mode leaves Visible untouched. It should also confirm that copying an object carries over the target id and visibility mode. A SetSubtarget test should confirm that the handler moves from the old id to the combined id.